A window that the factory is told to load at once is simply not loaded when its BeforeLoading refuses at that moment; the battle ready window made at the lobby's start is one case. Such a window should load as soon as loading is allowed, so that it later opens properly, for example for the infinite tower formation.

Today the factory calls LoadWindow once when load_ is set, and a refusal from BeforeLoading is final. I am changing the factory to call a load-or-retry entry on the window manager. While BeforeLoading refuses, the window waits in a list that Update retries every frame. Once the window loads, a SingletonWin is kept across scenes with DontDestroyOnLoad, as before. Opening a window takes it off that list because the open does its own load. Replacing a registration takes the old window off it too, and a scene clear drops every waiting window that is not a singleton.

BattleWorld.EnterBattle registers BattleReadyWin_Dun with load_ true and then steps 60 frames. Its summary says it wants the state after a quick entry, where the window is closed. With retries, those frames would probably load the window once BeforeLoading allows it, so the battle tests would no longer start from the state they describe. So I pass false, which leaves the window unloaded until its first open, and I say so in the summary. A new BattleReadyTests case should check that the window made at the lobby's start opens for the tower formation within a bounded number of frames.